Saving a test as temporary does not work: the temporary branch of the save routine does nothing, so execution drops through to the write with an empty file path. Temporary saves should be written as per-record files in the tmp directory, while final saves keep their current behaviour.

Right now the save routine returns false when String is empty. When pblnTemp is true, it enters an empty block, so strFile never gets built. The final write then skips compression, because of the !pblnTemp condition, and takes the plain-text branch with strFile still empty. The existing comment even says this, so a temporary save is effectively broken. The final-save path builds a folder plus the BITE3 date-time name and picks the .xmlz or .xml extension from mblnWithCompression.

Temporary tests are meant to be stored as one file per record in the tmp directory, and TmpCreateFiles already does that work. So the temporary branch should return its result straight away, rather than trying to fit a single temp path into the shared write. Once that happens, the temporary path never reaches the write, so the comment about the empty strFile no longer holds and needs trimming. I still need to check how TmpCreateFiles reports failure. A test should confirm that a temporary save creates the per-record files and that a final save is unchanged, compressed or not.